In the geodetic action handler, the "Pokazi" (show) case uses a vague local name that reads poorly next to its sibling "PokaziSum" case, and may collide with another variable of the same name in the shared switch scope. It should read clearly and build cleanly, while showing exactly the same blocks as before.

In the DejanjeGeodeta.Pokazi case, the code looks up the MrezaTock in okno.Mreze whose Kljuc matches okno.IzbranaKljuc. If one is found, it passes the Ids of Bloki(db, kjer.Blok) to UkaziKanala.Pokazi. The name `kjer` says nothing about the purpose. In C#, every case section of a switch shares one declaration space, so a `kjer` in another case or in the enclosing method would clash with this one. I still need to check whether such a declaration exists. The next case already uses a purpose-based name, `zaSum`, so I rename this local to `zaPrikaz` to match.

I prefer a rename to adding a braced block around the case. It keeps the style of the neighbouring cases and does not change nesting. Behaviour stays the same: the same lookup, the same null guard, and the same call. I should check every use in the case so none still points at `kjer`. A test only needs to confirm that the build succeeds and that Pokazi still shows the blocks of the selected grid, with no call when no grid matches.